The end-to-end suite covers several jobs only shallowly or not at all. Job 22 checks only that the employee picker opens, not that adding hours for several employees saves a line for each one picked. There are no end-to-end checks that a new named quote opens after saving, that a deferred customer signature puts the order under unsigned items, that removing installed material with wastage links the two lines, that a checklist point opens without an alert, or that answering a service task lowers the remaining count. The timer-event sync test also does not check that sent events are marked as sent. These flows need to be pinned down from the user's side.

Today the Job22 test starts a synced device, opens the first order's menu, taps the add-for-several-employees command and stops once it sees "[0] Ola Nordmann" in the ItemPickerPopupViewModel page. That proves the picker appears and nothing more. The timer-event test compares the server's TimerEvent array with the local count and checks that two events belong to order 5001. It never checks that the local rows changed state after the upload. So a resync that sends the same events again would still pass.

I want each job's test to drive the whole flow through the host's text commands and then assert on the database, because that is what a user relies on. Each job needs specific data, so I seed it with the tables callback on SyncedDevice. Company settings go under tables.Parent["settings"], and the test adds or edits rows such as Kategori, OrderTask, MateriellInstalled and EmployeeSalaryCode. Job22 gets the Hours right, Kari's permission flag and a salary code that others may use. Job12 gets a category that requires the customer's signature. Job38 turns order 5002 into a service order with two tasks. Job30 puts ten installed units on equipment 7001 and maps their category to van store 3. Each seed gets a one-line comment saying what it sets up, so the numbers are readable.

The Quotes menu entry has no fixed position, because the menu's contents depend on settings. Hard-coding an index, as the other tests do with Items[0] or Items[2], would break whenever a flag adds or removes an entry. So I read the page dump and use a regular expression to find the index of the MenuItemViewModel whose LargeText is "Quotes", then tap that item. That needs System.Text.RegularExpressions. Elsewhere I keep literal indexes, and I first wait for text that confirms the item is there, such as "[2] MenuItemViewModel { LargeText = \"Checklists\"" or "[1] Kari Berg".

Rows created on the device have negative ids, so the asserts filter on that. The quote is read with ID_QuoteOrder < 0. Job22 concatenates IdAns over TidAnnet rows with IdTid < 0 and Antall = 3, ordered so the result is "101,102" whatever the insert order. In Job30, removing 7 of 10 must leave 3 as wastage. The removal line must have Antall -7, LagerNr 3 and Wastage 0, and a negative IdMatr. The wastage line must have Antall -3, Wastage 1 and FR_RelatedMaterial pointing at that removal. Job30 quits the host before reading the database, so the writes are flushed. Job32 asserts that no "alert:" appears on the checklist details page, and it waits for InfoMaxLength so the page has fully loaded. Job38 waits for "2 service tasks, 2 remaining", answers the pressure task with 2 bar, goes back, and expects "1 remaining".

The timer test gets one more line: no TimerEvent may still have Status = 0 after the sync. That states directly that sent rows are marked, not just counted on the server.

These tests probably expose app behaviour that still needs fixing or checking in other files: the quote opening after save, the signature reason list, the link between wastage and removal lines, the stray alert, and the remaining-count refresh. I need to look at each against the app code rather than assume it already behaves this way. Renaming Job22 to say that it saves a line for each one picked keeps the name true to what it now checks.